After the start-up database check has run, the first-launch record and the other product licence settings end up in the address database's t_settings instead of the separate licence database. That mixes licence state into the data users back up and restore, and it makes where this state lives depend on what else has happened at start-up. Licence settings should always be read from and written to the licence database file, and the address database should hold none of them.

The helpers in Utilities that read and write licence settings open a DBManager with DBConnect(ConType.Last, LabelPrintLicenseDBFilePath, False). I think the False tells DBConnect not to use the given path, so it probably falls back to the last-used path. Before any connection type is known that may happen to work. Once Check_DB_Connection has run, as it does in the running program, the last path is probably the address database. The licence rows then land there. The existing tests skip that check, which is probably why they never caught it.

The smallest fix is to pass True in both helpers so the licence database path is used as given. I don't want to add a separate code path for the licence file when DBConnect already takes an explicit path. Other callers of those helpers still need a look to make sure none of them relied on the old fallback.

For the start test, I'll run Check_DB_Connection between EnsureDBFileExisting and Check_TrialLicense, as in the real start sequence. Then I'll list the product.license.% names in each file. The licence database should hold the firstlaunch, full and key rows for Utilities.ProductCode, and the address database should hold none. To get the full row written, the test clears the full licence once. The later start must still read back the same first-launch time within a second. The restore test in FrmLicenseTests should also run the database check first. It should then expect no product.license rows in the address database after a refused restore, and FullyLicensed should still be false afterwards.